In snooker the player can't place the cue ball in hand by touch, and the cue can't be aimed by pointing a finger at the table. Both are wanted, so people can place and aim as the AI already does. Placement must stay inside the D, using the same D rule the AI uses.

Today the AI's cue-ball placement solver has its own private InD. It treats a point as inside the D when it lies behind the baulk line at x = -0.75 and within 0.29 of that line's centre. The solver skips any candidate spot outside the D when Table.IsSnooker is true. Touch placement on the player's side, which NewCueController will handle, needs the very same test. A second copy would drift, so I'm moving InD onto TableController as a public static. The solver then calls TableController.InD, and its local copy goes. The logic itself doesn't change. I'm doing the same with BallInHand, which gets hoisted onto TableController so the AI and the cue controller agree.

The solver's behaviour should stay the same, since only the location of the check changes. A test should pin the D boundary exactly. A point on the baulk line counts, because the test is `p.x > baulk` and that rejects only points beyond it. A point at radius 0.29 is inside, and one just past it is out. The test should also confirm that the AI still chooses a legal in-D spot in snooker.